GetTransactionTypeDimForTranType declares a local variable, assigns the single query result to it inside the connection's using block, and only returns it after the block closes. This adds noise for no benefit. The method should return the result directly. Behaviour and exceptions must not change.

Right now the method declares an int retVal at the top. Inside the using block over a SqlConnection it runs cn.Query<int> with TranType and SubTranType parameters, calls Single() and stores the value in retVal. After the block disposes the connection, it returns retVal. The variable exists only to carry the value out of the using scope. C# lets a return inside a using block still dispose the connection, so the temporary is unnecessary.

I'll return the Single() result straight from inside the block and drop the declaration and the trailing return. Nothing else changes: the same query, the same parameters, the same CommandType.Text. Single() still throws when no row matches, or when more than one does, which can happen with a null subTranType, and the comment there stays. A test should pin down that a unique match returns its value. It should also check that zero matches, and multiple matches with a null sub type, still throw.